Quests cannot have a goal script today. The field reads `goalScript_` from quest data, but quests.txt has no column for it, so every quest keeps an empty script. Quest rows need an optional goal-script column. Existing rows without that column must still load unchanged.

Right now QuestData reads the id, name, stage, boss rows, prize text, explain and flag, and then stops. `chara_`, `advEventScript_` and `goalScript_` keep their defaults: -1, an empty array and an empty array. The comment says no column gives them. The field already consumes `goalScript_`, so the data side is the only thing missing. I am giving only the goal script a column now. The client and adventure script stay at their defaults, and the comment should say that.

I append it after the flag and read it only if `s.Length > p`. That way older rows, or rows that leave it out, keep the empty array instead of going out of bounds. SkillData takes the same approach with its trailing optional columns. I parse it with `EventData.ReadScript`, so it uses the same script format as events and I write no second parser. Tests should cover three rows: one without the column, which keeps an empty `goalScript_`; one with a script, which parses the same as an event script would; and one that leaves the earlier fields unchanged. The quests.txt data probably needs the new column filled wherever goals are wanted.